The VM creation and datastore code in the backup module is hard to follow because many local names say the wrong thing. A variable called olddiskpath holds a task status. A datastore summary is called "capacity". A memory setting is misspelled. Hashtables are named temp and hlmdk. The PowerShell thumbprint script pieces carry cryptic names. Some locals are declared but never used, and some casts and ToString calls do nothing. I want these names to say what they hold and the dead code gone, so the file can be maintained safely. Behavior must not change.

This is a readability cleanup, so my first rule is that nothing observable changes. I have to keep every string literal, every argument key, and every call order exactly as they are. That includes the hashtable key "memeory_inmb" read from arguments. I rename the local to memory_inmb, but the key is what callers probably pass, so it stays misspelled. Renaming it would quietly turn every memory setting into 0.

Right now WaitForTask returns something that is compared against a status string, yet the result is stored in olddiskpath and olddiskpath1. Calling these taskstatus and taskstatus1 makes the check readable. In get_datastorename the local datastorecapacity declared inside the loop is actually a DatastoreSummary, and it is used for freeSpace, accessible and name. I rename it dssummary. I also drop datstoremor, which is assigned just before break and never read. In the foreach over getvirtualmachinesproperties, the local mor taken from _sic.rootFolder is also never used, so it goes.

In the create_vm path, temp holds the disks split out of previousvmpath and hlmdk holds the first segment of each incoming vmdk entry. Both then go to find_vmdk. I rename them existingvmdk and backupvmdk, and the split array names become olddisks and vmdkparts. The hashtables hvmdk and datastore_freespace are never touched, so I remove them. The call to GetVMwaremachines_forvmcreation passes vmname_temp and oldvmdk as its last two ref arguments. Those names have nothing to do with how the results are used. I still need to check that method's signature to confirm its last two out-values are an error string and a server version. If they are, listerror and serverversion describe them, and the call keeps the same positions and types. The thumbprint script pieces become policyClass, policyRequest, requestUrl, getResponse and returnThumbprint, and pipeline1 becomes pipeline. Each is written to the script file in the same order, so the generated script is byte-for-byte the same.

A few expressions can be simplified with no change in meaning. ToLower().ToString() becomes just ToLower(). ((string)key).ToString() becomes a plain cast. The explicit (ManagedObjectReference) cast on computehosts[l] can go only if that array is already typed as ManagedObjectReference. I'll confirm the declaration before I drop the cast. If it is an object array, the call to GetDynamicProperty would not compile without the cast.

I considered a broader rework, such as merging the two nearly identical host-lookup loops around lines 114 and 307, or pulling the retry-with-otherGuest branch into a helper. I'm keeping to renames and dead-code removal. Behavioral refactors in code that talks to a live vCenter are much harder to verify, and mixing them in with renames would make review harder. Everything I touch is local to this file, so I see no other file to update, as long as no reflection or string lookup depends on these local names. Locals can't be reached that way anyway.

Testing should pin down that nothing changed. That means the file still builds, and the generated thumbprint script text is identical for a given server IP. create_vm should still read memory from the "memeory_inmb" key. The VM-exists check should still give the same vmfound result for matching and non-matching disk sets. get_datastorename should still skip inaccessible datastores and return the first one with enough free space.